The Blazor client code has small bits of clutter that make it harder to read. Examples include throwaway locals that are assigned and then returned straight away, message strings wrapped in interpolation that adds nothing, fully qualified type names where a using directive would do, and redundant casts or parentheses. The goal is to tidy these up so the pages read cleanly, with no change in behaviour.

On the subscription page, the load path fetches the item into a local `getItem` and then copies it into `_item`. The test-message handler builds `testMessage` and then passes `$"{testMessage}"` to `ToastService.ShowWarning`, `ShowSuccess` and `ShowError`. Interpolating one string variable just gives that string back, so I can pass `testMessage` directly. Likewise, awaiting `GetFromJsonAsync` straight into `_item` is equivalent. The existing try/catch still turns a failed status or bad JSON into an error toast, and in that case `_item` is not assigned, as before. The rate-limit, timeout and reason-phrase messages keep their exact text.

The same kind of cleanup applies to a few nearby files. The subscription list loader gets the same direct assignment and loses a redundant pair of parentheses around `navigation.Uri`. The URL helper returns its interpolated string directly. The pager uses an inline `out var` in `int.TryParse`. The clipboard button passes `ToClipboard` as a method group instead of wrapping it in `new Func<Task>`. The gallery page adds `using Microsoft.AspNetCore.Authorization` and shortens `Authorize` and `EditContext`. I need to check that `EditContext` already resolves through an existing using. The list page also drops the nullable annotation on `SubscriptionList`. I want to check that this does not produce nullable warnings, since the doc comment says the list stays null until the first fetch succeeds. Tests should confirm the toast texts and the loading and error behaviour are unchanged.